The parameter types name their property ids in several different ways. Some use ParameterProperty with Interfaces.Base.BaseProperty.None for "validate everything". Others use SpecificPropertyId and BasePropertyId, or per-class constants such as ValueId. Because of this, the DateTime, TimeSpan and short parameters each read, write, serialize and validate against their own vocabulary. They are hard to compare, and they can drift apart. Every parameter type should refer to its properties through one shared set of ids. Nothing a caller sees should change: properties, serialized data and validation behaviour stay as they are.

In this DateTime parameter, every property access goes through ParameterProperty cast to ushort. That covers the Value, DefaultValue, MinimumValue and MaximumValue getters and setters, the online flags IsReadable, IsWriteable, IsInsecure and IsDynamic, and ErrorInfo, which is stored under ErrorInformation. CollectPropertyData writes the four DateTime values as the eight bytes of ToBinary. ApplyPropertyData looks each one up by id and restores it with FromBinary. ValidateInternal runs its check for BaseProperty.None, which means a full validation, and for Value, DiscreteValues, MinimumValue, MaximumValue and ValidationRules.

The problem is consistency rather than behaviour. The sibling TimeSpan parameter reaches the same kinds of properties through SpecificPropertyId and BasePropertyId. The online short parameter uses ValueId, DefaultValueId and IsReadableId. Anyone moving between these classes has to translate names, and a new property has to be added to several vocabularies. I want one shared set, PropertyIds, that every type uses. Its members carry the names the public surface already uses: ErrorInfo rather than ErrorInformation, All rather than BaseProperty.None, DistinctValues for the allowed-values list, and Active where ValidationRules stood in the validation trigger.

I could keep the enums and add aliases, or route each class through its own constants the way the short parameter does. Both leave the split in place, and the constant approach spreads ids across every class. One type referenced directly from each accessor is simpler to read and to search. I keep the ushort casts in this file. The TimeSpan and short parameters pass PropertyIds members without a cast, so whether PropertyIds is an enum or a set of ushort constants still needs a look. If it holds plain ushort values, the casts here are harmless but redundant.

The riskiest part is serialization. CollectPropertyData and ApplyPropertyData key on the numeric id, so any stored data only round-trips if each PropertyIds member has the same number as the old ParameterProperty or BaseProperty member it replaces. I need to check that mapping member by member, above all for None against All. The validation trigger also changes from ValidationRules to Active. The comments in the other DateTime parameter describe the trigger in terms of Active, so this is probably the intended meaning. Still, I should confirm how Active relates to the old ValidationRules id before I rely on it. IsDynamic keeps going through SetValueByConstant with true, and the short-Data caveat on BitConverter.ToInt64 stays as it is.

The same rewrite is needed in the other DateTime parameter, in the online TimeSpan parameter, and in the online short parameter. The short parameter can probably drop its Validation using once the constants are gone. The remaining parameter types need the same treatment. After that, no reference to ParameterProperty, SpecificPropertyId, BasePropertyId or the per-class id constants should remain, and I will search for each of them. The doc comment on ValidateInternal has to name PropertyIds.All instead of BaseProperty.None.

Tests should cover three things. First, a collect-then-apply round trip for all four DateTime values, including their DateTimeKind, to show the ids still line up. Second, data stored with the old ids, if any fixture exists, should still load correctly. Third, ValidateInternal should run for All, Value, DistinctValues, MinimumValue, MaximumValue and Active, and not for ids such as DefaultValue or ErrorInfo. I would also keep a check that the allowed-values error wins over the range error when a value falls outside both.